Signing in writes the member's stored password hash into the "UserState" cookie in readable form. Any request that carries a user ID with the matching hash is accepted as that member, and the cookie has no expiry of its own apart from the browser cookie. The password hash should no longer be readable from the cookie. A hand-made cookie with UserID and UserPwd should send the visitor to the login page. Sign-in should lapse after a day.

Right now the sign-in code builds a "UserState" cookie holding UserID, LoginName and UserPwd, where UserPwd is the raw stored hash. It only sets cookie.Expires when saveType is "Day". On each request the reader loads the user by cookie["UserID"] and compares info.UserPwd with cookie["UserPwd"]. So the cookie is fully readable, a visitor can build it by hand, and nothing on the server limits how long it stays valid. I don't want a server-side token table, because that needs schema changes. Hand-rolling a signature would mean managing my own key. System.Web.Security's FormsAuthentication can already encrypt a ticket with the machine key. I can carry the hash in the ticket's UserData, set the expiry to one day and take the persistent flag from saveType == "Day".

On the read side I keep the UserID lookup and compare info.UserPwd with what comes out of the "Ticket" value. Decrypt can throw on malformed input or return null. Expired tickets must also fail. All of those cases become null, which probably never equals a real stored hash. Cookies already issued in the old format stop working, so those members simply sign in again. The machine key has to stay stable across restarts and servers; the config still needs a look for that. A test should check two things: the issued cookie doesn't contain the hash, and a hand-made UserID plus UserPwd cookie lands on the login page.